The HPM clamp power calibration page is laid out badly. The "Clamp power" frame spans two columns about 808 pixels wide, so the calibration instructions panel, placed at x=422, sits on top of its right-hand column. In the left column the TX driver bias controls are 45 pixels tall but only 26 pixels apart, so they cover each other. The page should match the other calibration pages: a single narrow column of fields on the left and the instructions beside it, with nothing overlapping. Users need to be able to read and edit every value.

Right now `fraClampPower` is placed at (8, 6) with a size of 808×253. Its children are in two columns. The left column holds the clamp target power fields F0–F4 and `TxDriverBias0`–`TxDriverBias2`, starting at x=8. The right column holds `TxDriverBias3`, `TxDriverBias4`, the five `DB_TX_DRIVER_BIAS_LIMIT_Fn_CUR_VAL` fields and `DB_TX_DRIVER_BIAS_LIMIT_MAX`, starting at x=410. `FldCalInstructions1` is at x=422 with a size of 420×320. Since the frame runs out to about x=816, the instructions panel lands on top of the whole right column. There is a second problem. The `TxDriverBias` controls are 45 high, but their tops are at 148, 174 and 200, only 26 apart. Each one overlaps the next. The 26-pixel step suits 22-high fields, not these taller composite controls.

The fix is to move to the single-column layout I am applying to the other calibration pages, such as the TCXO, ADC reference and TX driver bias pages. In that layout each field is 346×24, the frame is 362 wide, and the instructions (and any Calibrate button) sit at x=380. `FldCalInstructions1` is 515×345 and the user control is 900 wide. Using the same numbers here keeps the pages consistent when the user switches between them. I will not try to keep two columns and just move the instructions further right. That would need a control well over 1200 pixels wide, and it would still leave this page looking different from the others.

For the vertical layout, I keep `TxDriverBias0` at y=148, since that location is already correct. I then stack the bias controls 47 pixels apart: 195, 242, 289 and 336. That leaves a 2-pixel gap below each 45-pixel control. The next control ends at 381, so the readouts continue at 383 and step by 26, because they are now 24 high. That puts them at 409, 435, 461, 487 and 513 for `DB_TX_DRIVER_BIAS_LIMIT_MAX`. The last one ends at 537, so a frame height of 545 gives a small bottom margin. The frame becomes 362×545 and the user control becomes 900×557. The frame sits at y=6, so its bottom edge is at 551, and that fits. For the clamp target power fields, I only change the size to 346×24. Their y positions need a check to confirm that, with the extra 2 pixels of height each, they still end above 148 without overlapping.

There are some edge cases. `LabelWidthFactor` stays at 0.6 on the readouts. With the narrower 346 width, the long captions such as "DB TX driver bias limit F0 cur val" may wrap or be cut off, so I need to look at this on screen. The `TxDriverBias` composite is 346 wide but keeps its 45 height. Its inner layout probably scales with width, but that needs a look. `AutoScroll` is already on, so if the host panel is shorter than 557, the user gets a scrollbar rather than losing controls.

Nothing in the designer's child ordering or `SetChildIndex` calls needs to change, and the control set stays the same. Only locations and sizes change. The same width and height pattern has to be applied to the remaining calibration pages too, so that all of them share one column width and one instructions position.

A test or visual check should confirm three things. First, no two child rectangles inside `fraClampPower` intersect. Second, every child fits within the frame's 362×545 client area. Third, `FldCalInstructions1`'s left edge at 380 is to the right of the frame's right edge at 370. A simple layout assertion over the controls' bounds would catch any future regression back to overlapping controls.